The Move Higher and Move Lower buttons on the system schedule tabs do nothing when clicked. The routines that should reorder the schedules exist, but none of them runs when a user presses a button, so there is no way to change schedule priority from the form. The same problem affects many other controls on the main form: menu items, the reload-config button, the connect button, the debug memory controls and a timer. I want every one of these buttons to reorder its schedule with its neighbour again, each click moving the schedule exactly once.

Each move button has its own handler on this part of fclsMain, from btnSysSched1MoveLower_Click through btnSysSched7MoveLower_Click. Every handler calls MoveSystemSchedulePriority with the clicked schedule's tab first and its neighbour second. "Lower" pairs tab N with tab N+1 and "Higher" pairs it with tab N-1. The bodies look right, but none of the subs has a Handles clause. As far as I can tell nothing connects them to the buttons' Click events, so they never run. I still need to search the designer file and any AddHandler calls to confirm that.

The same gap appears in the other partial class files of fclsMain. SetConfigurationToolStripMenuItem_Click, btnReloadConfig_MouseDown and EnabledChanged, btnConnect_MouseUp, tmrRe_enableQvPanel_Tick, the factory and debug controls, the firmware update and manual menu items, and StatusBarDoubleClick all have the same problem. So this is one fault across the whole form, not a local slip. The fix is the same everywhere: declare the event each sub handles.

I could wire the events in the constructor or in Load with AddHandler. Instead I am putting a Handles clause on each sub. That matches what chkFactoryPasscode_CheckedChanged now uses and keeps each event beside its handler. The schedule handlers take no parameters, and VB accepts a Handles clause on a parameterless sub through relaxed delegate conversion. chkFactoryPasscode_CheckedChanged, with no parameters, handles both its checkbox and nudFactoryPasscode.ValueChanged the same way. So I can leave the signatures alone and avoid unused sender and e arguments. The one requirement is that every control named in a Handles clause is declared WithEvents. That is the normal designer output, but I should check each field.

The main risk is double invocation. If any of these events is still wired elsewhere with AddHandler, adding Handles would make a single click move a schedule twice, which would look like no move or a jump of two places. Before finishing I will search for AddHandler against each control. StatusBarDoubleClick is a related case: its comment says the handlers it calls are passed Nothing for sender and e, so those direct calls should keep working alongside the new event binding. I also need to be sure every button I name exists on the form, since a wrong name will not compile. Schedule 1 has only a Lower button here. Whether the later schedules have buttons beyond those listed is worth a check, but the pairing I am wiring is tabs 1 through 8.

A test should click each of the thirteen move buttons on a populated schedule set. It should confirm that MoveSystemSchedulePriority runs once per click with the clicked tab first and the correct neighbour second. It should also confirm that a Lower click followed by the matching Higher click on the neighbour restores the original order. For the other controls, checks should show that each menu item, the reload and connect mouse handlers, the timer tick and the debug controls respond to their event exactly once.